The custom steps call into the STF API with enum member names that no longer match its current surface. Message types use STF_MESSAGE_Normal, STF_MESSAGE_Error, ERROR or Exception. Attribute tables use STF_TABLE_ATTRIBUTE_RESULT, Summary, Measured or ResultTable. Pass/fail states use the PASSFAILRESULT_* names. The steps need to build against the current API and go on showing the same dialogs and report rows. Normal messages should appear as information, failures as errors, and attribute results in the main result table. This matters because otherwise the steps break the moment the API reference is updated.

In the deskew step the code calls UserMsg.Tell in two places with UserMsg.EMsgType.STF_MESSAGE_Normal. One is the "Deskew values loaded successfully!" confirmation when the user answers Yes. The other is the manual-deskew instruction. It also passes AttributeResult.AttributeResultTable.STF_TABLE_ATTRIBUTE_RESULT to ReportAPI.AddAttributeResult in three places: the two per-channel skew values in seconds and the "Not complete" row used when the waveforms are missing. Those member names belong to the older prefixed naming. The API now exposes short names, so these references need updating.

The wider cause is that the steps each picked a different enum name for the same purpose. Even the two SOA steps disagree: one uses EMsgType.ERROR with AttributeResultTable.Summary, the other EMsgType.Exception with AttributeResultTable.Measured. I am not adding a compatibility alias or a local mapping layer. The intent in every case is the same: the main result table, plus an info or error dialog. So I map each use directly onto the current members. STF_MESSAGE_Normal becomes Info, and every error-like type becomes Error. Every attribute table becomes Primary. PASSFAILRESULT_PASS, _FAIL and _NA become Pass, Fail and NA.

The edge cases are the places where the old name carried a different meaning. Summary and Measured may have routed to a different table than the main one. Moving them to Primary could change where "Total violations" appears, so I want to confirm that Primary is the intended home for it. Exception and ERROR collapsing into Error is probably fine, since both sit in catch blocks that rethrow. Nothing about control flow changes. The deskew step still sets the Deskew variable, still returns true on the Yes path and on the "Not complete" path, and still adds the success tag and the waveform image.

Every custom step referencing these enums has to move together, and I should search the rest of the project for any remaining STF_ or PASSFAILRESULT_ references. A test should check that each step compiles against the current API. It should also check that the deskew report holds two skew rows in seconds in the primary table on success, or a single "Not complete" row when the waveforms are missing. Harmonics rows should mark measured values equal to the limit as Fail, and limits of 999 as NA.